The Workstation test comments still open with work-tracking labels such as "Job 6." or "Issue 27, job 4.". Those labels refer to planning the code does not carry, so they mean nothing to anyone reading the tests now. The comments should open with what the test checks. Each comment should keep its description of the behaviour under test, so the tests document themselves without pointing to tracking that a reader cannot find.

Several comments above the [Fact] methods in this test class open with a tracking tag. These are the ones above TheOptionPagesLoadAndSaveTheWorkstationSettings, KeyEventsReportTheLicenceAndTheMonitorPublishesAKeyChange and AKernelEventUpdatesTheCacheThroughEventFactory, each tagged "Job 6.", and the one above EachOptionsGroupSavesAndReadsBack, tagged "Issue 27, job 4.". The rest of each sentence already describes the behaviour under test on its own, for example the pane opening on General and Save being enabled by an edit. So I only need to drop the tag, and the comment still reads as a complete sentence that starts with its subject. I'm not rewording or reflowing the descriptions. The second lines stay as they are, so nothing needs rewrapping beyond the shorter first line. An alternative would be to replace each tag with a summary heading, but the description already serves that purpose, so I'm keeping it minimal.

The same tags sit in the sibling Workstation test files: the main window and menu tests, the e-mail and paging tests, the control-profile and sign tests, and the NetLogic tests. Those need the same treatment so the convention is consistent. A class-level comment there that starts with "Issue 17, jobs 3 and 4" needs a real subject put in place of the tag, such as "E-mail and pager forwarding", rather than a simple deletion. Only comments change, so the test methods' code, names and assertions stay untouched and no new test is needed. A grep for "Job " and "Issue " across the test project would catch any tags I miss.